In the pending-data search handler, the request object is stored in a local called `PD`. The name is cryptic and breaks the usual lowerCamelCase style for locals. Please give it a clear, descriptive name so the code is easier to read, with no change in behaviour.

When the search text is not blank, the handler builds a PendingData request. It fills in ClientCode from App.Company, a Type of "Pending", PageNo 0, and Branch from SearchText.Text. It then shows the "Loading..." hud and awaits RestService.GetPendingData with that object. The only problem is the local's name. `PD` says little about what it holds, and the capitals make it look like a type or constant. I'll rename it to `pendingData`, which matches the type name in lowerCamelCase, as the other locals here like `oPending`, `restservice` and `res` are written.

This is a rename of a local inside one method body, so the only other places to update are the four field assignments and the GetPendingData argument. The new name must not shadow or clash with anything else in scope, and `pendingData` is not already declared as a local here. Nothing outside the method can see a local, and the request's field values don't change. That means no new test is needed. I'll build the project and run a branch search to confirm the request is still sent the same way.